When the user_status request for sharing a screenshot to Twitter comes back with a maintenance notice, the network error dialog opens but the mini loading indicator stays on screen. The failure path should hide the loading the same way success does, so the UI doesn't stay stuck.

In UserStatusManager's response callback, the success branch calls LoadingManager's HideMiniLoading. The else branch only calls PopupManager's ShowNetWorkErrDialog. So any response that fails the check, such as "mente" in place of a status, leaves MiniLoading active underneath the error. The fix is to hide the mini loading in the else branch right before showing the dialog. This matches the success path and does not move the loading handling elsewhere. Other callers of ShowNetWorkErrDialog probably handle loading their own way. I'll leave them alone.

For the test, I extend the existing share flow. The server replies "mente" for user_status, then I call ScreenshotUtill.saveScreenshot and wait for the "Twitter投稿" select popup. I accept, then wait for the alert titled "通信エラー". Finally I assert that MiniLoading is not active, which pins down the hidden loading.